Design method identifiers are declared one way but stored and compared everywhere as plain integers, so every comparison and switch label needs an explicit cast. The identifiers should be usable directly as integer values, with no change in which branch each design method takes.

In this data-access method, the code switches on the integer designMethod. Both DesignMethodCpD and DesignMethodCpDCDV fall through to one shared display-size query. Today each case label casts with (int)DesignMethod.X, and the same cast appears in many other places, such as the CEN/ASTM checks, the ACI and CSA branches, and the LRFD strings. I plan to make the DesignMethod members integer values in their own right. Then every cast goes, and callers compare Globals values against them directly.

C# only accepts compile-time constants as case labels. So the members must be true constants, not read-only fields, or this switch will not compile. Their numeric values must stay exactly as they are, because persisted selections and the designMethod argument still carry the old integers. The fall-through grouping and the query text stay as they are, including the string-equality match on AnchorDisplaySize. Every remaining cast site across the solution probably needs the same edit and still needs a check. A test should confirm that both CpD values still reach the display-size query and that other values do not.